The save-data key constants in SaveDataKeys use SCREAMING_SNAKE_CASE (BGM_VOLUME, SE_VOLUME and so on), which clashes with the PascalCase naming used elsewhere in our C# code. Rename them to the standard PascalCase style so naming stays consistent, and update every caller.

This class builds spLocalKeys, the list of keys that are allowed to use "-" or "," because they are local settings and cannot collide with server data. It adds four SaveDataKeys constants: the BGM, SE and voice volumes and the sound-enable flag. Once the constants in SaveDataKeys are renamed to PascalCase, these references stop compiling, so they need to become BgmVolume, SeVolume, VoiceVolume and EnableSound. Only the identifiers change. The string values behind them should stay exactly the same, because players' existing saved settings are stored under those strings.

The rename has to happen in SaveDataKeys itself and at every other place that reads or writes these keys, probably the sound settings and options screens. Keeping the old names as obsolete aliases would only prolong the inconsistency, so a clean rename is simpler. A test should check that spLocalKeys still contains the same four string values as before and that saved volumes still load after upgrading.